In the Rocket homing code, the local variables in the steering step have misleading names. One is called `forward` but actually holds the direction to the target, and the other is just `vector2`. Rename them so the steering logic reads clearly, with no change in behaviour.

When a target exists, the homing step takes the normalized vector from the rocket's position to `target.GetTargetPosition()` and stores it in a local named `forward`. That name is easy to confuse with `tr.forward`, which is the rocket's actual nose direction and is passed right beside it into `Vector3.RotateTowards`. The result of that call goes into `vector2`, a name that says nothing. It then feeds `Quaternion.LookRotation` to set `rb.rotation`. I'm renaming the first to `toTarget` and the second to `heading`, because that is what each one holds.

This is a pure rename of two method-local variables, so nothing outside this block needs to change. The turn-rate formula, the zero magnitude delta and the velocity lerp afterwards all stay as they are. There's no behaviour to test. A quick check that the rocket still homes the same way is enough.